The file list of the main window has no UI tests yet. Adding files, adding a whole folder, moving rows up and down, removing rows (by button or the "." key), clearing the list and the demo's file limit are all untested. These actions go through Mono's open-file and folder dialogs, which the test harness cannot yet fill in the way a user would. The reset between tests also does not reliably clear the program's saved settings and undo file, so one test can leak state into the next. Both need fixing so the list behaviour can be pinned down.

The reset in Ui closes every open form. It then calls DeleteSetting(Application.ProductName) inside a Try that swallows every error, and deletes Application.UserAppDataPath & "/../FBRUndo.txt". Both names are worked out inside the test process, so they probably describe the test host rather than FileBatchRename. The settings call may then miss the program's key without anyone noticing, and the undo path may point at the wrong folder. I'll name the targets directly instead. For settings, that is the "Software\VB and VBA Program Settings\FileBatchRename" tree under CurrentUser, deleted with throwOnMissingSubKey set to False, so a missing key is fine but real failures still surface. For the undo file, I'll build the path from XDG_CONFIG_HOME as the program's UserAppDataPath resolves under test.runsettings, giving FileBatchRename/FileBatchRename/FBRUndo.txt. That file's environment setup still needs a check to confirm it really sets that variable.

For the dialogs, the harness already has Reply and Act, so I'll follow that style. Adding files means typing each full path in quotes into the file-name box and clicking Open, as a user would. Mono's dialog has several combo boxes, some of them subclasses. I'll keep only those whose type is exactly ComboBox and take the topmost one. Picking a folder means expanding the tree from its root to "MyComputer://" and then down each level. A child matches if its Tag equals the target or is a prefix ending at a "/". I'll trim a trailing slash first so the root "/" still works, and so "/tmp/a" never matches "/tmp/ab".

The new FileListTests should check that each added file gets a row showing its preview, and that adding a folder lists every file in it. Up and down should move the selected row along with its preview and keep it selected. Remove and the "." key should drop only the selected rows, Remove All should empty the list and disable Process, and the demo should stop at 100 files and show its message.